Two problems in the bias optimisation wizard. First, it never reaches its completion page: the options page is the final step, so accepting an optimisation leaves the user with no confirmation. Second, the target grid accepts anything typed into the actual, target and weight columns, even though those values are read as numbers during optimisation. The user should be stopped at the bad cell with a clear prompt, not fail later.

The constructor clears tabControl and re-adds the pages in wizard order, from tpWelcome through tpOptions. A comment there says tpOptimisationComplete is left out on purpose, so the button and progress logic treat the options page as the last step. To show the completion page after an accepted optimisation, I add it at the end of the list and rewrite the comment. The navigation and progress code works from the tab collection, so it probably now counts one more step. I still need to check that "Finish" or accept moves to that page, and that Back and Next on the options page still act sensibly.

For the grid, I want the check at cell level, in a CellValidating handler that I wire up in the designer file. A later check at optimise time would not show which cell is wrong. The handler only checks columns from index 3 on, since those hold the actual, target and weight values. It parses the cell text with double.TryParse under the current culture and NumberStyles.Any, which matches how users type decimals. On failure it sets the row's ErrorText to "Enter a number." and cancels, so focus stays on the cell. On success it clears the error text. One edge case is an empty cell: it fails to parse, so blanks are rejected, and I need to confirm that is what we want. Tests should cover a non-numeric entry in column 3 or later being rejected, numeric text and earlier columns passing, and the error clearing once the cell is fixed.